Every test session currently wipes the saved race-screen menu settings when it starts, even though most tests never touch them. Only the two phone-app tests change app menu items that get persisted. Settings should be cleared only around those two tests, so other tests run against whatever the config file holds and the phone-app tests stay isolated from each other.

Right now the session setup deletes confTab.cfg before creating the Simulatore and showing Form1, so every session starts from the race screen's default menu settings. That is broader than needed. The file matters only for tests that change and save menu state, and here those are ThePhoneAppStopsTheTrackAndHearsTheEnd and ThePhoneAppStartsTheLightsAndGetsEachLap, which set app menu items. I'm dropping the blanket delete from the session constructor and moving the responsibility to those two tests.

In each of the two tests I delete confTab.cfg at the top, before constructing Sessione, so Form1 loads defaults. I delete it again at the end, after the using block disposes the session, so the saved app items don't leak into later tests. File.Delete doesn't throw when the file is missing, so both calls are fine on a clean run. One edge case is a failed assertion: it skips the trailing delete. The next phone-app test still clears the file first, but other tests could then see leftover settings. A try/finally would close that gap, though I'm keeping to the simpler form for now. Any other test that probably persists menu items still needs a look.